The Advisor, Team Manager and PSS commission page view models each declare their own copies of the life inflow, life commission and total override figures, even though every role's page shows them. Keeping three identical copies invites drift and makes shared handling awkward. These figures should be defined once, for all role pages, and keep binding as before.

Right now AdvisorCommissionPageViewModel, TeamManagerCommissionPageViewModel and PssCommissionPageViewModel each carry private _lifeInflow, _lifeCommission and _totalOverride fields. Each also exposes them as LifeInflow, LifeCommission and TotalOverride properties using the same SetProperty pattern. All three classes call base(logical, agentRepository, pageDialogService), so they share a base view model that already holds common state such as Title, IsBusy and IsCommissioned. That base is the natural home for figures every role shows. I'll add the three fields and properties there, with a short doc comment, and delete the copies from each subclass. Role-specific figures such as GroupLifeInflow, LifeBonus, DsmCode and NumberSlg stay where they are, because not every page has them.

The property names and types don't change, so XAML bindings should keep resolving through inheritance. Each ShowCommission override probably still assigns these properties. That code should now set the inherited ones, but I need to check nothing used the fields directly. A test should build each view model, set the three values the way ShowCommission does, and check that they read back and raise PropertyChanged.